The COM event provider classes are hard to read. Inside the add and remove methods of `_ISPEvents_EventProvider`, the local that holds a sink helper has the same name as its type, `_ISPEvents_SinkHelper`, so a type and a variable look identical on the same line. The snapshot of the helper count is called `num`, which says nothing about what it holds. The doc comment on `remove_OnEvent` also refers to that name. I want clear, descriptive local names, used the same way across all the event providers and sink helpers. Subscribe and unsubscribe behaviour must stay exactly as it is.

Here is what the code does now. `add_OnEvent` calls `Init` if `m_ConnectionPoint` is null. It then creates a sink helper, calls `Advise` to get a cookie, stores the cookie and the delegate on the helper, and appends the helper to `m_aEventSinkHelpers`. `remove_OnEvent` reads `m_aEventSinkHelpers.Count` into `num` before its loop. It finds the first helper whose `m_OnEventDelegate` equals the handler, removes that helper, and calls `Unadvise` with its cookie. If `num <= 1`, it releases the connection point and nulls it out. All of this is correct, but it is hard to follow.

The problem is naming. C# allows a local to share its type's name, so a declaration like `_ISPEvents_SinkHelper _ISPEvents_SinkHelper` compiles. After that, every member access reads as if it were a static call on the type. I'll rename the local to `sinkHelper` and `num` to `count`. I could also restructure the code, for example with a typed list, a `foreach`, or `var`. I'd rather not. The point is a rename that leaves semantics untouched. Reworking the loop could change when `count` is sampled, and `count <= 1` depends on that snapshot being taken before `RemoveAt`.

The doc comment on `remove_OnEvent` mentions `num` twice, so I have to update it, or it will describe a variable that no longer exists. The other event providers (`_ICaptureImageEvents`, `_IToolServicesEvents`, `_IGuideBarButtonEvents`) follow the same pattern and get the same renames so they stay consistent. Some of their comments also mention `num`. Sink helper constructors that assign `int num = 0` and then copy it into `m_dwCookie` can just assign `0` directly. Other providers in the project probably need the same look.

The edge cases are all about behaviour staying put. The count snapshot is still taken before removal. Only the first matching helper is targeted. The connection point is still released when the last sink goes away, so a later add calls `Init` again. A test should add one handler, remove it, and confirm that adding again works. It should also add the same delegate twice and check that one removal leaves the other subscription active. Finally, it should check that removing a handler that was never added does nothing.